The POS project no longer builds against the current fiscal and ESIR libraries. Enum members it relies on have new names: invoice and transaction types, the flag state used to colour the fiscal status indicator, the message display type, and the SDC service type (local versus virtual PFR). One helper is also referenced through a namespace it does not live in. I want the fiscal device code and the SDC-type helpers to compile again with the same behaviour as before. Training mode, normal sales, offline warnings, the red/green/blue indicator and switching between L-PFR and V-PFR must all work as they do now.

The fiscal device class sets up the invoice request for a receipt. In training mode it uses the TRAINING invoice type, and otherwise a NORMAL invoice with a SALE transaction. When the ESIR reports an error, it raises OnFiscalizationMessageReceived with a MessageReceivedDisplay. That object's FlagState, and in one place its DisplayType, is picked from esirError.LpfrOffLine, using the members NookNook and Nook. On the dialog path the user can switch the SDC. The code then sets AlbenoFiscalHelperSrb.TipServisa from Albeno.Fiscal.Srb.FiscalHelperSrbStatus.ChangeSDCTypeFlag and saves it to setup under C_GET_SDCType.

None of these member names exist any more. The invoice and transaction enums now use Pascal case: Training, Normal, Sale. The flag state enum now has False and True. The status helper already checks FlagStateType.False when it returns the red brush. So the old "offline" value, NookNook, becomes False, and Nook becomes True. For the display type, offline maps to Error and the online case maps to Info. That keeps the split between a serious problem and an informational notice. The final "fiscalized with error" message stays Error whatever the state, and only its flag gets the new names. I have to be careful not to swap the two branches. An offline LPFR has to keep giving the red indicator.

The SDC type enum changes too: Local becomes SYVEREL and Versioned becomes VSDC. This touches every helper that compares against the local type. GetSDCTypeFlag, the two initialization messages, the brush selection, ChangeSDCTypeFlag, GetSDCTypeChangeMessage, the defaults in SdcTypeController and EsirConfigurationGeneratorManager, and the provider that reports DefaultSdcType and its message all need it. The "L"/"V" letters and the Serbian texts stay exactly as they are. Only the enum member under them changes. One comment still says "Any type other than Local counts as virtual". It is still true in meaning, but it names the old member.

FiscalHelperSrbStatus is declared in the Albeno.Pos namespace, not Albeno.Fiscal.Srb. The device class sits in Albeno.Pos.Devices, so the bare name resolves through the enclosing namespace. I will drop the wrong qualification rather than add a using. ChangeSDCTypeFlag is internal, which is probably fine because both classes appear to be in the same assembly. IServer probably resolves ambiguously now, since more than one imported namespace seems to bring in a type of that name. I will add a using alias pointing IServer at ESIR_API.Hosts.IServer. That is narrower than reordering or removing namespace imports that other code in the file still needs.

Some things are out of scope, and I still need to check them. The persisted setup value is written with TipServisa.ToString(). If the enum names change, a stored "Local" or "Versioned" string may no longer parse on the next start. That depends on how the setup parser reads it back, so I need to check it. If it parses by name, existing installations could fall back to the default. The rest of the project also needs a search for any other use of the old member names.

Tests should pin down the following. Training mode produces the Training invoice type, and normal receipts produce Normal/Sale. An offline LPFR error gives FlagState False, which renders red, and DisplayType Error. An online error gives True and Info. GetSDCTypeFlag returns "L" only for SYVEREL. ChangeSDCTypeFlag toggles between SYVEREL and VSDC in both directions. SDCTypeDefault on the generator manager returns VSDC when its field is SYVEREL.